The purchase message still treats `PurchaseStatus.Unknown` as its unset `modified_status`. The status enum's zero value is being renamed to `Unspecified`, the same name `ReservationStatus` is moving to, so this message no longer matches the enum and will not build against it. The purchase message should use `Unspecified` everywhere it means "no status". Behaviour must not change: an unset status is still never written, hashed or merged over a real value, and a message without field 6 reads back unset. Callers need one consistent name for "no status" across these messages.

Today the purchase message starts `modifiedStatus_` at `PurchaseStatus.Unknown` and treats that member as unset in four places. `GetHashCode` skips it. The write path emits tag 48 and the varint only when the status differs from it. The size calculation adds the tag byte and `ComputeEnumSize` under the same condition. `MergeFrom` copies `other.ModifiedStatus` only when it is not `Unknown`. The doc comment on the field also names `Unknown` as the unset value.

The reason for the change is the enum. Its zero member is probably being renamed from `Unknown` to `Unspecified`, to line up with `ReservationStatus`, which is moving from `Undefined` to `Unspecified`. Once that happens, every reference here to `PurchaseStatus.Unknown` stops compiling. I will switch the initializer, the three write-side checks (hash, write and size), the merge check and the comment to `Unspecified`.

I could keep `Unknown` alive as an alias of the same number, which would leave this class untouched. I prefer not to: two names for "unset" is exactly the inconsistency this rename removes, and an alias needs extra enum options. A plain rename is cleaner.

The wire format should not move, provided `Unspecified` keeps the integer value `Unknown` had. That is presumably zero, since it acts as the default. A message that leaves field 6 out still parses to the default. One that explicitly carries the zero value also reads as `Unspecified`, and on re-serialization that value is dropped, as before. Merge semantics stay the same: an `Unspecified` source never clobbers a status that is already set. The assignee handling next to it is decided by presence and is not touched.

Other code in the project that compares against or assigns `PurchaseStatus.Unknown` still needs a look, because it will break in the same way. Any code that relies on the old member name through `ToString()` or JSON enum names will now see `Unspecified`, so I should check for that too.

A test should pin down four things:
- A fresh message reports `Unspecified`.
- Serializing it produces no field 6 bytes, and `CalculateSize` agrees with the written length.
- A non-default status round-trips through tag 48.
- Merging a source with `Unspecified` leaves an existing status in place, while a real status does overwrite it.

Two messages differing only in an unset status should also hash equally.